Pressing Enter in the create-stack name box on the toolbar's Add menu fires a search instead of leaving the stack name alone. Enter there should not trigger a search, so that typing a stack name and pressing Enter does not send the user off to search results.

Today TranslateAcceleratorIO treats any WM_KEYDOWN whose wParam is 13 as a search submit and calls searchGoButton_Enter. It does not care which control has focus, so Enter typed into createStackTextBox in the Add drop-down also runs the search. The smallest fix is to skip that branch when createStackTextBox is focused. I prefer that to moving Enter handling into the text box's own key events, because the band's accelerator path sees the keystroke first. The Tab and F6 handling stays as it is. I'll also update the comment to note the exception.

The existing create-stack test is where to cover this. It should set the name, focus the box, and send a WM_KEYDOWN with Keys.Enter through window.Band.TranslateAcceleratorIO. Then it should assert that Browser.Messages comes back empty, so no search message appears. After that it clicks createStackButton as before and checks the "Travel stack created" message. Focus() on a ToolStripTextBox in a shown drop-down probably does take effect in the test harness, but that still needs a check.